The OSVERSIONINFOEX struct used for the Windows version query reports wrong values. Its fields are out of order, so major, minor, build, service pack and product type come back as garbage or shifted numbers. The fields should follow the native layout so prerequisite checks see the real OS version.

The struct is marked LayoutKind.Sequential, so the marshaller lays fields out in declaration order. Right now dwBuildNumber comes first and dwOSVersionInfoSize comes last, which is not the native OSVERSIONINFOEX order. The native order is size, major, minor, build, platform id, the 128-char CSD string, service pack major and minor, suite mask, product type, reserved. Because of the bad order, the size value we set before the call lands in the wrong slot. Every field read back after the call, except major and minor, is then misaligned. The two byte fields sitting before the shorts also shift the shorts, so even the tail is off.

I will reorder the fields to the native sequence and keep their types, attributes and readonly modifiers as they are. I'm not switching to explicit FieldOffset, because sequential order is simpler and matches how the native header declares it. The code that fills dwOSVersionInfoSize with Marshal.SizeOf probably still works unchanged, but I should check it. A test should confirm that the major and minor version and the build number match what Environment.OSVersion reports on the test machine.